On Mono, switching to a tab whose Enter handler saves the record (Activities, Subjects, Vehicles) goes wrong when that save fails its check. The form should return to the first tab, but the first page ends up drawn underneath the other page. A failed save should leave the first tab cleanly selected and visible, with only that page showing.

Today each of these TabPage Enter handlers runs the toolbar save at once through PerformClick. When the save's check fails, the save selects the first tab. On Mono this happens while the tab control is still in the middle of switching to the new page. The control then finishes its own switch and the two pages overlap, with the first tab's page drawn under the other one. A direct reselect from inside Enter can't win, because the switch is not yet complete.

My fix is to defer the handler. On the first call it reposts itself with BeginInvoke and returns. The reposted call carries a marker EventArgs instance, which tells it the switch has finished and it should really run. I'll put this in a shared helper in FormBinding so every save-on-enter handler, on both UseForm and TngForm, uses the same one-line guard.

One consequence is that the UOF test that opens the Subjects tab now has to fill in the required fields (type, K9 and times), so its save passes.

The new test covers the failing case. It clears the clear time, selects TabPage2 and pumps messages. It then asserts that TabPage1 is the selected tab, that TabPage1 is visible and that TabPage2 is not.